Two bugs in the waybill form. When the detail grid is sorted or filtered, editing an adjustment row computes its amount from the wrong row. And when waybill number generation fails, the form quietly shows a made-up "IRS-year-000001" number that could collide with real ones. Users should get correct adjustment amounts and see the failure instead of a fake number.

In the grid's cell-change handler, once I confirm the edited row is an adjustment, I call GetAdjustmentBaseAmount with e.RowHandle. A row handle is the view's position after sorting, filtering or grouping. The helper is probably working against the underlying data list, so any reordering makes it sum the wrong lines. I'll convert the handle with view.GetDataSourceRowIndex before passing it. Changing the helper to take handles would ripple into its other callers, which I still need to check. A test should sort the grid, edit an adjustment, and assert the amount comes from the right base lines.

The number-generation catch is bare and fills in a fixed fallback number. That hides the real error and risks saving duplicate waybill numbers. I'll catch the Exception, clear txtWaybillNumber, and pass the error to AppErrorHandler.Handle with its message. Saving with an empty number should then be blocked by validation, but I still need to confirm that.